The report viewer form fails to find its report file whenever the process's current working directory differs from the application's install folder, for example when it is launched from a shortcut or another directory. The report should always load from the application's own Report folder, whatever the working directory.

In UI_SAL_PLAN_0330_01_Load the report path is built by concatenating Directory.GetCurrentDirectory(), a "Report" folder and ReportName. The current directory belongs to the process and is not tied to where the executable lives. It changes with how the app is started, and it can change at runtime after file dialogs or other code calls. When it moves, rptViewer.LocalReport.ReportPath points to a location with no report file, and RefreshReport fails. The fix is to anchor the path on System.Windows.Forms.Application.StartupPath, which is the folder of the executable that started the application. That is a stable base for the report files deployed alongside it.

I keep the same separator and folder layout, so only the base changes. Other forms probably build report paths the same way and need the same change; I still need to check them. A test should change the current directory to some unrelated folder, open the form, and confirm the report still loads.